The ID wrapper structs in the DB namespace, including PlayModeRewardListID, are full of casts that do nothing: integer values get cast to int again, and the literal zero is written as a cast. This noise makes the comparison, increment, equality, hashing and clamping code harder to read and review. The same pattern repeats across many ID types. I want these redundant casts gone, with consistent code across the ID types, and every operator, Equals, GetHashCode, Clamp and GetClampValue behaving exactly as before.

In PlayModeRewardListID, every operator that reads GetValue() wraps it in an (int) cast. That covers ++, --, ==, < and <=, and the cast also appears in Equals(object) and GetHashCode. GetValue already returns an int, which is its signature in the sibling wrappers. So each cast converts an int to an int. Clamp and GetClampValue also compare against (int)0, a cast on a literal that is already an int. None of this changes what the code computes. It only hides the real logic, and in a file that is otherwise very uniform it invites the question of whether a cast is there for a reason.

I want to remove only the casts that act on values already of type int. The (int)_value casts in Clamp and GetClampValue must stay, because _value is the Def enum and is compared against the int from getEnd(). Equals(PlayModeRewardListID) compares enums directly through GetEnum and needs no change. Another option is to rewrite the operators to compare _value as enums, as the typed Equals overload does. I would rather keep them going through GetValue as ints. That matches the sibling wrappers, PlayModeRewardID and PlayModeRewardBonusID, and keeps arithmetic like GetValue() + 1 in int, where SetValue expects it.

No behaviour should change. ++ and -- still work on the copy with no bound, so stepping past the last row still leaves the table range. Clamp still sends negatives to Def.Begin and values at or past getEnd() to Def.NoReward. GetClampValue still returns 0 or 9 at the ends. GetHashCode still equals the numeric value. The same cleanup belongs in the other ID wrappers. Some of those use a slightly different layout, for example casting _value to Def when it is already Def, or writing this._value = (Def)value in SetEnum. I'll clean those the same way. There are more such files, and I still need to go through them one by one so that no cast that actually does something is dropped.

A test should lock in that nothing moved. It should check that == and != agree with the underlying numbers. It should check the ordering of <, <=, > and >= on adjacent IDs, and that ++ from the last row produces an ID that fails IsValid. It should check that Clamp maps a negative value to Begin and an oversized value to NoReward. GetClampValue should return 0 for a negative input and 9 for an out-of-range one, and GetHashCode should equal GetValue().